Several test classes in the translator test project each carry their own private helper that turns a dictionary Core received (a list of elements, each with a Key and a Value child) into something keyed by the entry's key. The copies differ. One returns a dictionary, one returns a sequence of tuples, and one goes by a different name. This makes the tests harder to read and keep consistent. I want one shared way, available to all test classes, to read the entries of such a dictionary by key, and I want every test to use it.

Right now this test file has a private static Entries that turns a map element into a Dictionary<string, XElement>. It reads the Key child as a string and keeps the Value child as the element. Next to it is Pairs, which does the same but casts the value to a string too. Other test classes hold their own copies of the first helper. One calls it Map and has the same dictionary shape. Another returns IEnumerable<(string key, XElement value)> built from Key.Value and the Value element. So one idea, "the entries of a dictionary Core received", is written three times in two shapes.

I'll put one public static Entries on the Conversion test helper class, next to Data. That fits because every caller passes it something that came out of run.Data(...). I'm picking the dictionary shape over the tuple-sequence shape. Most call sites index by key right away, like ["1"] or [Id(source)], and the dictionary is what this file and the Map file already use. Callers that only enumerate still work, since a Dictionary is a sequence of KeyValuePair. Those callers move from tuple fields .key/.value to .Key/.Value. The foreach that deconstructed the tuple now reads entry.Key and entry.Value into locals. It has to, because KeyValuePair deconstruction may not be there on the target framework.

There is one behaviour difference to keep in mind. The tuple version never complained about duplicate keys. ToDictionary throws if Core ever receives the same key twice in one dictionary call. For the calls checked here that is fine, and arguably better: a duplicate key in data meant as a map should fail the test loudly. The places that used SelectMany over several Data calls still build a dictionary per call before flattening. So duplicates across calls are handled the same as before, and Names then does its own ToDictionary. Another small point: the tuple version read the key with .Value, so a missing Key element would throw. Casting with (string) gives null instead, and ToDictionary then rejects a null key. Either way the test fails.

In this file, all I do is delete the local Entries and point each use at Conversion.Entries. That covers the global view-name map, the PMI attributes (in both PMI tests), the missing PMI ids, the custom names, the wire-frame geometry, and the view XY clips. Pairs stays local because it produces string values and is used only here. The Map file needs the same swap, including the nested use on a curve's displayProperties. There the value is cast to string, which still works on an XElement. In the composite PMI file, the ordering assertion switches from selecting tuple keys to the dictionary's Keys collection, ordered by ordinal.

This is a test-only refactor, so the proof is that the existing assertions pass unchanged in meaning. The key sets still match, including ViewXYClipsAreScaledHalfWidthAndHeight comparing view ids to clips.Keys in order. The per-key values are still the same elements. One thing to watch is that last comparison. It depends on the dictionary enumerating in insertion order, which Dictionary does in practice when nothing has been removed. The old local version relied on that same behaviour, so nothing changes there.

I also need the Conversion class file to have System.Linq and System.Xml.Linq in its usings for the new member. Probably it already does, since Data works with XElement. The test files that lose their helper may end up with unused usings, but that is harmless.